The space-truss sphere-bolt general editor only handles one selected object. It reads just the first argument, throws on an empty selection, and throws again on an object of the wrong type. Editing several TrussJointSphereBolt parts at once should work, and mixed or empty selections should not crash.

Right now SetSource in this editor casts objects[0] to TrussJointSphereBolt and passes that single instance to spacetrusseditor.SetSource. So any other selected bolts are ignored, an empty array throws IndexOutOfRangeException, and a non-bolt first element throws InvalidCastException. The sibling general editors have the same problem: the splice plate editor casts the first element, and others pass the raw object array straight through. They are all being moved to a typed multi-object entry point. Here I'll filter the selection with OfType<TrussJointSphereBolt>() and give the whole array to spacetrusseditor.SetData.

OfType also removes null entries and objects of other types, so an empty or mixed selection turns into a possibly empty array and no longer throws. That depends on spacetrusseditor having a SetData overload that takes a TrussJointSphereBolt array, and that overload still needs a look to confirm it handles an empty array gracefully. Tests should cover several bolts reaching the sub-editor, an empty call, and a mixed selection where only the bolts are forwarded.